Two local flags in the parser's scanning routines have names that do not say what they track. The bracket-matching scan calls its comment flag `issingleline`, and the entity-counting scan calls its quote state `first`. Anyone reading or debugging these loops has to trace the code to learn what each flag means. Rename both so the names state their meaning. Behaviour must not change: brace matching, inline detection, entity counting and container and assignment detection should give exactly the same results as they do now.

In the bracket-matching loop, `issingleline` goes true when `IsCommentStart` matches and goes false at a line break. While it is set, characters are skipped. So it marks "inside a comment", and the name suggests something about inline-ness, which the separate `inline` variable already tracks. I'm renaming it `iscomment` so the two don't get confused. In the counting routine, `first` starts true and flips on every quote. Whitespace, opening braces and assignment operators only count while it is true, so it means "outside quotes". The name `first` gives no hint of that, and the nearby comments have to explain it. `outsideQuotes` matches what it does.

I considered inverting the second flag to something like `insideQuotes`, which would read like the `isquoted` flag in the bracket scan. That would mean negating every check and the initial value, which adds risk for no gain. Keeping the same polarity means only the name changes: the initial `true`, the toggle and the guards all stay the same. I'll keep the existing casing of each routine, lowercase in the bracket scan and camelCase in the counting one, rather than reformatting surrounding code.

Both flags are locals, so nothing outside these methods refers to them, and no other code needs to change. The existing comments already describe comment and quote handling and still read correctly. No new test is strictly needed, but existing tests for brace matching across comments and quoted braces, and for entity and assignment counting around quoted values, should still pass and confirm the behaviour is unchanged.